Sorting formats gives inconsistent results. The comparer does not give zero when a format is compared with itself, gives contradictory answers when tied formats are swapped, and treats small negative gaps as equal. It should be a valid ordering so sorts are stable and predictable.

On a tie, the current tie-break looks only at x. If x lacks a first dimension it returns 1; otherwise it returns 1 if x lacks a second dimension and -1 if not. So two complete formats compare as -1 in both directions, and a format is not equal to itself. That breaks antisymmetry, and a sort can order them unpredictably or may reject the comparer. I compute for both x and y whether each has both dimensions. If they agree I return 0. Otherwise the complete one sorts first, as the existing comment intends.

For non-ties, rounding the difference up with Ceiling and converting to int works for positive gaps. A negative gap such as -0.4 rounds up to 0 and is reported as equal. Math.Sign keeps only the direction, so no non-zero difference collapses to 0, and no large value goes through an int conversion. Tests should check that compare(x,x) is 0, that swapping the arguments flips the sign, and that a gap of -0.4 gives -1. They should also check that two incomplete tied formats compare equal and that a complete format sorts before an incomplete one. Callers that used the size of the result, not just its sign, probably need a look.